The NFS-e plugin carries a few leftover oddities that make it harder to read. There is a redundant double ToString() when building the Cascavel deduction value. The upload routine copies the URL into a throwaway local variable before creating the request. The timeout value is wrapped in needless parentheses. A boolean check returns "? true : false". I want these tidied so the code reads plainly, with identical behaviour for every municipality layout.

In the Cascavel branch, ValorDeducoes is converted with ToString() and then ToString() again on the resulting string before "." is replaced with ",". The second call returns the same string, so dropping it leaves the output identical. In the request method, a local paranaPar is declared as empty, assigned from url, and used only in WebRequest.Create. Passing url directly is equivalent as long as nothing else reads paranaPar. I still need to search the method to confirm that before removing the local.

The other two items are just as mechanical. The timeout of 300000 is written inside parentheses, which have no effect. The number-note check returns numeroNotaPrefeitura.Equals("s") ? true : false, which is just the Equals result itself. I am keeping each expression's meaning exactly as it is. I am not reworking the ServicePointManager settings, the Tls12 choice, the multipart body handling, or the string comparisons. That would turn a cleanup into a behaviour change across the city layouts, and those branches need their own review.

Because no behaviour should move, the useful tests are comparison checks. The Cascavel XML should still emit the deduction with a comma as decimal separator. The request should still go to the given url with the same timeout. The boolean helper should return true only for "s" and false for anything else. The boolean helper would throw on a null numeroNotaPrefeitura both before and after, so the edge cases stay unchanged. Nothing outside these spots should need to change.